The bridge raise and lower methods build each new height in a throwaway temp variable before copying it into a Vector3. The clamp branches even use an int temp for 15 and 0. It reads clumsily and hides what is a simple step or snap. I want the code tidied with exactly the same movement, sound and clamping behaviour.

Right now the raise path computes a float temp from bridge.localPosition.y plus 2 * Time.deltaTime, copies localPosition into v, sets v.y to temp, and writes v back. The lower path does the same with subtraction. The overshoot branches declare an int temp of 15 or 0 and assign it to v.y. That works, since the int widens to float, but it suggests a type distinction that doesn't exist. Since v already holds the current y, I can change it in place with += or -= 2 * Time.deltaTime, and assign 15 or 0 directly in the clamp branches. Unity doesn't allow assigning bridge.localPosition.y directly because localPosition returns a struct copy, so the copy-modify-write pattern through v has to stay.

Nothing else changes. The conditions (< 15, > 15, > 0, < 0) stay the same, as do the sound.Play guard and the 2-units-per-second rate. A step can still overshoot by one frame before the next call snaps it back. This fits the same cleanup being done on neighbouring scripts. A check should confirm that the bridge still reaches and settles at 15 and 0.